On Android, our extended frame (shadow, corner radius, gradient) does not reliably show its custom look. The renderer has painting code for it, but that painting is not set up as the view's background when a frame is attached or when the renderer is reused for another element. Separately, the shared gradient direction enum now uses the names `LeftToRightDiagonal`, `RigthToLeftDiagonal`, `Horizontal` and `Vertical`. The Android renderer and the gradient effect must accept these names and map each one to the same direction as before, so gradients keep drawing correctly.

The renderer already has a nested `FrameDrawable` that paints the frame from an `ExtendedFrame` plus a dp-to-pixel converter. Its gradient code reads `_frame.GradientDirection` and picks start and end points. The renderer also ignores background colour changes so the base renderer does not flatten the custom painting. What it lacks is a point where that drawable is installed on the view. Without one, the custom painting probably never reaches the screen, or stays tied to a stale element after the renderer is reused.

I'll override `OnElementChanged` and call the base first. When there is an old element, I dispose whatever `Background` currently holds, using a null-conditional so an empty background is fine. When there is a new element, I set `Background` to a new `FrameDrawable` built from the new element cast to `ExtendedFrame` and `_context.ToPixels`. Recreating the drawable, instead of mutating the old one, keeps each drawable bound to exactly one element. The cast assumes this renderer is only registered for `ExtendedFrame`, and that still needs checking.

The enum rename touches both the drawable's switch and the gradient effect's switch. The mapping must stay one-to-one: `TopLeftBottomRight` becomes `LeftToRightDiagonal`, `TopRightBottomLeft` becomes `RigthToLeftDiagonal` (that spelling is the enum's own, so I match it), `LeftRight` becomes `Horizontal`, and `TopBottom` becomes `Vertical`. Any XAML or shared code that uses the old names needs a look too. A test should confirm that attaching an `ExtendedFrame` gives the view a `FrameDrawable` background, that a swap replaces it, and that each renamed value still selects the same `GradientDrawable.Orientation` in the effect.